The player tests and the point tests each carry their own private copy of the same helper. It finds the bot on a given team by scanning objects tagged "Player" for one named "Bot" with a matching myTeam. Because the two copies are identical but separate, any change to how bots are identified has to be made twice. If only one copy gets updated, the two test classes quietly disagree. I want one shared way for test code to get a team's bot, next to the other shared game-query helpers, and both test classes should use it. The tests should behave exactly as they do now.

Right now PlayerTests and PointTests each declare a static Bot(int team). Both use GameObject.FindGameObjectsWithTag("Player").First(...), picking the object whose name is "Bot" and whose playerInfo.myTeam equals the team argument. PlayerTests uses it heavily in J27_BotsWalkToTheirPointsOrEnemiesAndFire, for team 1 and team -1, to read NavMeshAgent destinations, transforms and the weapon's particle system. PointTests uses it to move the blue bot and then check its position. Nothing is actually broken. The issue is duplication: the bot-lookup rule lives in two places, and any later test that needs a bot would probably add a third copy.

The shared Game static class already holds the cross-test queries: Find<T>, Me, Stat and Shows. A public static Bot(int team) belongs with them, so that is where the lookup goes. Another option would be a common base class for the test classes. That adds inheritance just for one method, and Game is already the pattern the tests follow, so I'll use Game. I'll move the body over word for word, including First(), so behaviour stays the same. If no bot matches, First still throws rather than returning null, and the tests already rely on that to fail loudly. Game needs the Linq and Unity usings plus access to playerInfo. It already calls First elsewhere, so it probably has Linq.

With the helper in Game, both private copies go away and every call becomes Game.Bot(...). In PlayerTests that includes the calls nested inside Weapon(...) and the initialisers of the local variables red and blue. The Weapon helper stays where it is, because only PlayerTests uses it. I still need to search the rest of the test sources for any other file that defines or calls a private Bot, so no stale copy or dangling call is left.

No new test is needed, since this only moves a helper. The checks I care about are that the existing J27 test and the point test with the zombie and bot still compile and assert exactly what they did before. That means the same destinations (-20,0,0) and (20,0,0), the same facing check, and the same teleport to (30,0,0) for the blue bot. If those still pass, the shared lookup matches the old one.